The Android views resolve the binding-set parameter type in their CreateBindings overrides through a partially qualified MvvmCross name. If anything named MvvmCross exists closer in the namespace chain, these overrides stop compiling. They should always reach the real MvvmCross library namespace.

Every view and view holder overriding CreateBindings spells out the parameter type as MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet. HtmlViewerView is one of them, and it lives in Mobile.Droid.miriNex.Views.Browser. C# resolves a leading MvvmCross by walking outward through the enclosing namespaces first. So a namespace or type called MvvmCross directly inside one of the enclosing namespaces, such as Mobile.Droid.miriNex or Mobile.Droid.miriNex.Views, would capture the lookup. Then the override no longer matches the base signature, or fails to compile outright. Something like that probably exists or is about to, since the same spelling is being fixed across many files at once. Prefixing with global:: pins the lookup to the library root.

A using directive plus the short name MvxFluentBindingDescriptionSet would also work. But the files already write the name out in full, so adding global:: is the smallest uniform edit and keeps each file's usings as they are. The method bodies stay the same. I still need to search the whole project for other unqualified MvvmCross references that could be captured the same way. The real check is that the solution builds and each override still binds to the base CreateBindings.